The generated SDK type classes spell out explicit casts on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument, such as (ushort)49, (byte)4 and (ushort)16691. The style differs from file to file: (ushort), (System.UInt16), (ushort)(0x4022), and sometimes no cast at all. This makes the metadata hard to read and adds noise whenever a type is reviewed. I want these arguments written as plain literals, consistently across the SDK types. Every flag, alignment, size, offset and index the attributes carry must stay exactly as it is today.

Right now every class in this file has a header like EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "WindSim"). Every field has something like EbxFieldMetaAttribute((ushort)16691, 136u, null, false, 0). The casts add nothing the compiler needs. C# implicitly converts a constant integer expression to a narrower integral type when the value fits. Every value here fits. The flag values (34, 49, 115, 16418, 16547, 16579, 16611, 16643, 16691, 16723) are all below the ushort maximum. The alignments (1, 2, 4, 8, 16) fit in a byte. The sizes (0, 16, 40, 64, 160) fit in a ushort.

The file already shows this works. The last argument of EbxFieldMetaAttribute is written without a cast here: 0 on most fields, 26656 on BonePositions. In other files the same argument is written as (ushort)0. So the bare literal already binds in at least one place. I plan to drop the casts and leave the rest alone. The u suffixes on offsets like 120u and 164u stay, as does the untyped null for the type argument. Changing those is outside this cleanup and would only add churn.

The real risk is overload resolution. With casts, the argument types exactly match a ushort/byte/ushort signature. With bare int literals, the compiler prefers any overload that takes int. I still need to look at the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors. If only one constructor exists per attribute, the literals bind to it and the emitted metadata is identical. If there is an int overload, the change could silently route to a different constructor, and I would have to stop and reconsider.

Dropping the casts also keeps the compile-time guard. Suppose someone later types a flag above 65535 or an alignment above 255. A bare constant that does not fit the parameter fails to compile. An explicit cast of the constant would have failed to compile as well. I should not touch any number while doing this. The doc comments on MeshWindComponentData, MeshWindData and MeshWindStaticState explain offsets and sizes that other layouts depend on. Examples are MeshWindData's 40-byte size feeding VectorFieldMask at 56, and the 160-byte ComponentData base. Those comments stay true only if the values stay.

The same normalization applies to the sibling type files, which use the (System.UInt16) and (ushort)(0x4022) spellings. It probably also applies to the code that emits these classes. If the emitter still writes casts, the next regeneration brings them back. That emitter needs a look. Hex literals like 0x4022 can stay in hex; only the casts go.

For testing, a clean build is the first check, since a misbound or out-of-range argument shows up there. Beyond that, I want a reflection-based test that reads the attributes off a few types and pins their values. For MeshWindComponentData it should check flags 49, alignment 16 and size 160. For MeshWindData it should check 16418, 4 and 40. For MeshWindStaticState it should check 34, 16 and 64. It should also pin field offsets and flags, such as SkeletonID at 120 with 16723, VectorFieldMask at 164, and BonePositions carrying 68, typeof(Vec4), true and 26656. If those read back the same before and after, the cleanup is purely cosmetic.